The signal-source drivers build SCPI commands by joining numbers into text using the PC's current culture. On a machine with a decimal-comma locale, a value like 1.5 goes out as "1,5", and the instrument misreads or rejects it. This affects frequency offset, modulation attenuation, deviation, internal source rate, filter alpha and symbol rate. Every numeric setting should reach the instrument in the same period-decimal form whatever the regional settings. Also, when the power-on preset fails to reconnect to the DUT, the driver's timeout should go back to the caller's value instead of staying at the short polling value.

The setters in this driver send numbers by concatenating a double into the command string, as in "DM:MODulation:ATTen " + doubleValue, or by passing it to string.Format with no format provider. Both forms format with the thread's current culture. That works on an en-US machine but breaks under locales like de-DE, where 1.5 becomes "1,5". SCPI treats the comma as a separator, so the instrument sees a wrong number or a syntax error. The getters already parse replies with CultureInfo.InvariantCulture, for example the deviation query, so reading and writing currently disagree, and the namespace is already imported.

The fix is to format every outgoing double with the invariant culture at the point where the command is built. Where the code concatenates, I call value.ToString(CultureInfo.InvariantCulture). Where it uses string.Format, I pass CultureInfo.InvariantCulture as the provider, so the format strings stay as they are. I could instead set the thread culture to invariant inside WriteDevice or at startup. That would change formatting for the host application and for any other code on the thread, and it hides the intent. Per-call formatting is explicit and matches how the getters already parse. The same pattern applies in the sibling drivers: the calibration source, the ACPR measurement and the function generator all have setters built the same way.

Only numeric arguments need this. The string.Format calls that insert enum names such as filterType, dataSequence or modType are culture-independent, so I leave them alone. The symbol-rate call in the same block does need the provider. In the filter-alpha setter, the range check uses doubleValue but the write formats value. I keep that as it is and only add the provider. The deviation setter still builds its prefix from mModulationPath, and with the default None it produces "None:DEV". That is a separate issue and outside this change.

The power-on preset has a second, unrelated defect. It lowers TimeOut_ms to a short polling value while it waits for the DUT to answer. On success it sleeps 3000 ms and then puts the caller's timeout back. When reconnection fails, it logs the error and throws without restoring anything, so the driver is left on the short timeout, which the existing comment gives as 500 ms. Later commands could then time out for no good reason. I restore TimeOut_ms = timeout just before throwing that exception, and I update the comment so it says the caller's timeout is restored on this failure path too. I should still check whether the poll loop has other throw paths that skip the restore. If it does, a try/finally would be the more robust fix.

Other files in the driver set probably have more bare concatenations of doubles. I should search the project for WriteDevice calls that take numeric arguments. Integer-only formats such as the averaging count are harmless, since integers carry no decimal separator.

Tests should set CurrentCulture to a decimal-comma culture and record what each setter writes. They should assert that 1.5 goes out as "1.5", for example "DM:MODulation:ATTen 1.5", and that a symbol rate with a fraction keeps its period in "RAD:CUST:SRATE … SPS". The attenuation test should also check that the clamp to 0..40 still applies. For the preset, a test should simulate a reconnection failure, expect the exception, and then assert that TimeOut_ms equals the value it had before the call.